The construction-finished handler in the ice tower is named HandleHandleTowerFinishConstruction, with "Handle" repeated by mistake. It should follow the Handle-plus-event-name pattern of the tower's other handlers, so the code reads clearly and is easy to search. Behaviour must stay exactly the same.

In IceTower's Start, HandleAttackEnemy and HandleTowerDestroy are subscribed to AttackEnemy and TowerDestroy. TowerFinishConstruction, however, is wired to HandleHandleTowerFinishConstruction. That method creates the attack particle effect only when construction finishes, and until then the effect stays null. The doubled prefix is a naming slip. It is the same kind of cleanup as fixing GetSavedDate and renaming tempBool elsewhere. I will rename the method to HandleTowerFinishConstruction and update the subscription. The method group assignment stays as it is rather than switching to the explicit new delegate form the other two lines use, because the goal is the name, not the style.

The method is private by default and has no override modifier, so references elsewhere are probably nil. A project-wide search for the old name is still worth doing, including any string-based lookups. Nothing should behave differently. A test or play check should confirm that the effect is still null before construction completes and is instantiated at the offset position once it does.